The test HTTP server that serves files from a folder stops serving for good if one request fails mid-response, for example when a client gives up and disconnects. Later requests in the same test run then hang or fail. The server should keep serving after a bad request.

Right now the background thread's loop only guards `_listener.GetContext()`. It returns on `HttpListenerException` there. Everything after that runs unguarded: building the path, setting `StatusCode`, writing the file bytes to `OutputStream`, and `Response.Close()`. If a client times out and drops the connection, the write or close can throw. That exception kills the thread, so the listener keeps accepting connections that nobody answers. The comment further down about the library's 500 ms limit on a slow first request suggests clients giving up is a real case here.

I'll move the whole per-request body into one try and swallow any exception, so a failure ends only that request. When the listener closes, the loop exits through the `IsListening` check rather than an early return, and `GetContext` throwing on shutdown is also just caught. I'm catching broadly on purpose because this is test scaffolding. A test should check that a request aborted mid-response is followed by a normal 200 on the next request.